The WPF charting library still lives under the namespace Arction.WPF.LightningChartUltimate, including every sub-namespace such as Axes, SeriesXY, SeriesPolar, Titles, TypeConverters and Views.ViewXY. The root namespace should become Arction.Wpf.Charting, with each sub-namespace kept as it is beneath the new root. The move should be purely mechanical and change no behaviour. It matters because user code, XAML mappings and the library's own fully qualified type references all depend on that name. A partial move would leave the library unable to compile or leave users with types split across two roots.

The mouse move item class is declared in Arction.WPF.LightningChartUltimate. Its body is full of fully qualified names rooted there. These include the GeneralTypeConverter named in the TypeConverter attribute and the AxisX, AxisY and AxisPolar fields marked NonSerialized. The position-update logic also uses them: it casts m_owner to SeriesBaseXY, Band, AxisX, AxisY, AxisPolar, SeriesBasePolar or Sector, and checks whether the item itself is a PolarSectorTitle. Once the root namespace changes elsewhere, every one of these references stops resolving.

The need is the rename itself. This file spells out the full path everywhere instead of relying on using directives, so it has a lot of occurrences to touch. I am tempted to shorten the code by adding using directives and trimming the names to AxisX, Band and so on. I'll keep the fully qualified style and only swap the root. That keeps the change a pure find-and-replace, which is easy to review. It also avoids a real ambiguity: the ViewXY type lives in a namespace also called Views.ViewXY, and the other files already work around that with full names or a ViewXYView alias. Restructuring the references would be a separate change.

Behaviour must stay identical. In the XY branch, a Band owner uses its own X axis only when m_enumBinding is SeriesXBindingType.X1, and otherwise leaves axisX null so the view's first X axis is used. In the polar branch the radius is m_internalRadiusPixelsF / 2.0, a PolarSectorTitle has its offset handled as before, and a Sector owner has its m_dBeginAngle subtracted from the angle. I am leaving the types of these checks and the order of the if/else chain exactly as they are. The comments stay too, including the X1-binding explanation and the worked examples of 400 giving 200 and 120 minus 90 giving 30.

Serialization is the edge case. The class is [Serializable]. If charts are persisted with type names embedded, such as through BinaryFormatter or a custom format, previously saved data will name the old namespace. The axis fields here are NonSerialized, so they are not a concern, but the class's own type name changes. Someone probably needs to check whether a serialization binder or type-name mapping is required for old files. XAML xmlns mappings, any XmlnsDefinition attributes, resource URIs and reflection-based lookups by string name also need a look, because a compiler will not catch those.

The rest of the codebase has to move at the same time. That covers the namespace declarations and using directives in the series classes like StockSeries, PointLineSeries and SampleDataSeries. It also covers AxisXYBase, including its DefaultColors and ScaleType references, and the alias directives in the map-related file. Any remaining occurrence of the old root anywhere in the project, including in strings, should be searched for. Leaving even one would either fail the build or silently point at the wrong namespace in a string.

For tests, the build succeeding is the main check. Beyond that, a test should confirm that public types like MouseMoveItem, AxisX and Band report namespaces under Arction.Wpf.Charting. It should also confirm the drag logic is unchanged: dragging an item owned by an X1-bound Band uses the band's axis, and dragging one owned by a polar Sector yields an angle relative to the sector's begin angle. A round trip of serialization should also be exercised to show what happens with older saved data.